The manage-devices page no longer builds against the updated shared device and threading library. The interrogation state enum now uses different member names, and the helper that runs a block on the UI thread no longer accepts the trailing boolean argument. The page's connection status logic should compile again and keep behaving as before. A device counts as connected only once interrogation has finished. The busy indicator and the "Initializing...", "Waiting to retry...", "Connected", "Tap to connect" and "Disconnected" texts should appear in the same situations as today.

The page has two methods that hand their work to a UI-thread helper. The first ends with a `false` argument. `UpdateConnectedState` ends with `true`. Inside `UpdateConnectedState`, `IsConnected` requires both `Model.IsConnected` and an interrogation state of `Initialized`. Busy is set from `IsConnecting` or `Initializing` while connected, and cleared when the device is disconnected, idle and already initialized. The status text follows a fixed priority. `Initializing` or `None` shows "Initializing...". `Error` or `Retry` shows "Waiting to retry...". After that come the connected and disconnected cases, which again check for `Initialized`. The library now calls these states `Waiting`, `InProgress`, `Completed`, `Faulted` and `Canceled`, and the helper has dropped its boolean parameter. That is why the page stops compiling.

I'm treating this as a rename with the meaning kept. `Initialized` becomes `Completed` and `Initializing` becomes `InProgress`. `None` becomes `Waiting`, since it sits with the in-progress states under "Initializing...". `Error` becomes `Faulted`. `Retry` most likely becomes `Canceled`, because that is the remaining member and it shares the "Waiting to retry..." text with `Faulted`. I still need to check the enum's definition to confirm that `Canceled` really is the state a device passes through before it retries. If it is not, "Waiting to retry..." would be shown in a case where no retry happens. I'm keeping the order of the if/else chain unchanged, because its comment says the order matters.

For the helper, the new signature has no flag, so I drop the argument at both call sites. The two calls passed different values, so I need to check what the helper now does by default. That tells me whether either method's timing changes, for example whether it runs inline when already on the main thread. The other pages are being fixed the same way: `RaisePropertyChanged` loses `raiseOnMainThread`, enum members are renamed, and some namespaces are fully qualified. So this is part of one library upgrade, not a change of behaviour. Other callers of `DeviceInterrogationState` elsewhere in the project probably need the same mapping, and I should search for them.

A test should feed the view model each combination of `IsConnecting`, `IsConnected` and `IsDisconnected` with each interrogation state. It should assert the resulting `IsConnected`, the busy flag and `ConnectStatusText`. In particular it should check these cases. `Waiting` and `InProgress` must show "Initializing..." even while connected. `Faulted` and `Canceled` must show "Waiting to retry...". A disconnected device must read "Tap to connect" only when its state is `Completed`, and "Disconnected" for any state not caught by an earlier branch.